There is no automated test showing that a contact record typed into the new-row grid of the DataInterface form actually gets saved. The UI test harness also cannot drive that flow as it stands. Its reflection helper fails when a handler name has more than one method behind it. Its cleanup closes every form, including Main, which can leave later tests in the same run working against grids that are no longer usable. I want a test that logs in, opens DataInterface, starts a new entry, fills in username, first name and email, and saves it. The test should confirm the row lands in DataDetails for pattern 1, and it should run reliably alongside the other UI tests.

Right now `Call` looks up a method with a single `GetMethod(name, …)` call across public and non-public instance members. If the form has more than one method with that name, reflection throws an ambiguity error instead of picking one. I need to invoke `btnNew_Click` and `add_Click` with a sender and `EventArgs.Empty`, and I expect at least `add_Click` to have an overload, though I still need to check that. So I'll go through `GetMethods` and choose the first method whose parameter count matches the arguments. When there are two or more arguments, the second parameter's type must also equal the runtime type of the second argument. Because that check is exact equality, passing `EventArgs.Empty` picks the `EventArgs` signature and not a subclass one. A null second argument matches a parameter declared as `object`.

The second issue is cleanup. `CloseAll` closes every open form, Main included. Main's grids are statics, so closing one Main probably disposes grids that the next logged-in Main still uses. That is fine for a single test but breaks the ones that follow. I'll hide Main instead and keep closing every other form. Hidden Mains then stay in `Application.OpenForms`. `Start` currently takes the `First` visible Main; hidden ones aren't visible, but I'll switch it to `Last` so it clearly returns the Main the latest login opened. Old hidden Mains pile up over a test run, which I accept as the cost of keeping the statics alive.

The new test starts against its own database, "ContactsAdd". It opens DataInterface from the menu and clicks New. It then writes Username, FirstName and Email into row 0 of the `dgadd` grid and clicks add, answering any message boxes that appear. The assertion it must hold is that DataDetails has FirstName "John" for Username 'jdoe' with PatternID '1'. That proves the row typed in the grid reaches the table, not only that no error appeared.